The board generator gives buildings one-based skin variations (1 to 3, and 1 for non-regular buildings), but the building loaders now treat skin variation as zero-based when they resolve a model's building id. Regular houses therefore map to the wrong model or to none, and special buildings are shifted too. Generated boards should use zero-based skin variations so every building resolves to its intended model.

Right now the generator picks a house skin with Randomizer.Next(1, MAX_SKIN_VARIATION + 1), which gives 1 to 3. The per-type factory does the same for Regular buildings and hard-codes 1 for every other type. The loaders turn the skin into a model id through BoardKingsConfiguration.GetOneBasedBuildingId(type, SkinVariation), which expects a zero-based value. So a generated skin of 3 probably points one past the last configured house, and LocalBuildingLoader rejects ids beyond the world's configuration count. Non-regular types would also land on their second entry, not their first.

I'm changing the generator, not the conversion, because the conversion is shared by both loaders and its name already says the one-based step happens there. I'm renaming the constant to SKIN_VARIATIONS because it is now a count: Randomizer.Next(SKIN_VARIATIONS) gives 0 to 2, assuming it follows System.Random's exclusive upper bound. Both the random-house path and the factory need the fix. Saved boards that hold one-based values, and any other reader of SkinVariation, still need a look. A test should check that generated Regular skins stay within 0 to 2 and can reach both ends of that range, and that non-regular buildings always get 0.